The Vision code that works out a template group's machine type from its file name does not build. It skips an enum member the enum does not declare, and it imports UI namespaces it does not need. It should build, and it should keep falling back to MC1 when no type name is found.

The loop walks every McTemplateType value and skips the placeholder. It checks whether the file name contains each remaining type's name, using Zstring.Contains, which ignores case. Per the comment, MC1 stays when nothing matches. The skip compares against McTemplateType.Unknown, but the enum calls its placeholder unspecific. I am keeping the comparison and pointing it at unspecific rather than adding an Unknown alias, so the enum keeps one name for "no type". The usings for Lanvemex.UIControls and Lanvemex.UIControls.Commands are probably unused here, and they are probably why the file fails to resolve, so I am dropping them. I still need to confirm that nothing in this file, such as OpenPatternCommand, needs them.

MC1 is now a real enum member, so the loop also tests the name "MC1" against the file name. That only reaffirms the default. Tests should cover three things. A file name with a type name in any case should select that type. A file name with no type name should leave MC1. The placeholder's name should never be matched.